When a device is picked in the devices list, its Borrowed and Purchased shelves do not show the device's own borrowed and purchased books. They should, with correct counts, just as they do for the primary library. The test suite also needs one shared device folder holding a plain, a purchased and a borrowed book, so that several tests can use the same device.

The borrowed and purchased filters compare each book's tag handles against BorrowedTag and PurchasedTag. AddSystemBookshelves sets these once, from whatever library is current when the shelves are built. A device's books carry that device library's own tags, so after SetCurrentLibrary switches to a device, the filters still hold the primary library's handles and probably match nothing. I plan to move the two lookups into OnLibraryLoaded so they follow whichever library is loaded. AddSystemBookshelves will then only create the TagVOs, and OnLibraryLoaded will fill in their handles.

To test this, a device needs a purchased and a borrowed book. The devices view looks for devices only once, when it is set up, so creating a second device folder in another test would not work. I am moving the folder setup, the DE_DEVICE_FOLDER variable and the DeviceViewModel Init call out of DeviceFolderIsFoundWithItsOwnLibrary into a memoised Engine.Device, which writes carried, bought and lent books. Because the folder now holds three books, the existing test's exact single-title check on "Carried" becomes a Contains check. It still pins the RootURL of the device folder under engine.Folder, that engine.Library stays the primary library, and that "Carried" is not in the primary library. A new test selects the device and expects the Purchased and Borrowed shelves each to show a count of 1. It restores the primary library afterwards.